In the level select screen, the helpers that show gold, silver and bronze trophies take an index named `level`. That index is really a position into the per-row UI arrays, not a level number. The misleading name invites callers to pass a level number and show the trophy on the wrong entry. Rename it so its meaning is clear, with no change in behaviour.

`SetFirstPlace`, `SetSecondPlace` and `SetThirdPlace` each take an int called `level`. Each one uses it to index `rankTrophyImgs` and `standardMedal`. It sets the matching trophy sprite (`goldenTrophy`, `silverTrophy` or `bronzeTrophy`), hides the standard medal object and shows the trophy image. The value is an index into those UI arrays, which is a row slot. Calling it `level` suggests a level number. That is easy to mix up with the level being displayed, especially if levels are paged or offset.

I'm only renaming the parameter to `row` in all three methods, so the name says what it indexes. I'm leaving the logic alone: I'm not merging the three into one helper that takes a sprite, and I'm not adding bounds checks. The parameter is positional and the methods are private, so no call sites need edits, and the methods behave exactly as before. I should still check that callers actually pass a row index and not a raw level number. If any don't, that is a separate bug. There is nothing new for a test to cover beyond the project still compiling and the trophies showing as before.